When the operator clicks the cancel-admission button in the inpatient insurance settlement form and then answers Cancel to "真的要取消入院登记吗?", the form should not pass the selected patient row back to its caller. Nothing currently guards this behaviour, so a change could quietly start handing on a row the user chose not to act on. This path needs automated coverage.

The handler `B取消入院办理_Click` takes the current row from the private binding source `_bsZyxx`, asks the confirmation question and, when the user agrees, probably hands the row on through `frm.Tag`. I only want to add coverage for the refusal branch. I won't restructure the form to make it testable. So the test reaches `_bsZyxx` and the private handler through reflection. It binds a one-row table with the columns the handler probably reads: `zy_zyh`, `XX_XM`, `prm_akc190`, `prm_yka103`, with `prm_yka103` left empty. Then it asserts that `Tag` is still null afterwards.

The hard part is the modal prompt. A WinForms `Timer` ticks on the UI message loop while the dialog is open. On each tick it sets `DialogResult.Cancel` on every modal form in `Application.OpenForms`. This only works if the confirmation is shown as a real `Form`. A native MessageBox would not appear in `OpenForms`, and the test would hang, so I need to check how the prompt is raised. Disposing both the form and the timer keeps runs clean. I also need to check that the class's braces still balance after the new method is added. The test should fail if the refused confirmation leaves anything in `Tag`.